The hub tests move between hub places with "send HubControl TravelTo med" and similar calls, which call the travel method directly. A player never does that. The tests should go through the hub's buttons the way a player clicks them, so they catch broken or missing buttons.

Every test that visits the medbay, the market, the store, the bar or the way back to the hub currently sends HubControl a TravelTo call with a short place code such as "med", "hub", "market", "sto" or "sam". That skips the button objects completely, so if one is miswired or absent the tests still pass. In this button test, the recruit flow is to click medbayButton, recruit, wait, and then click hubButton before picking the mission. That flow should also exercise the real clickable path with OnPointerClick, which is the same way newCharacterButton is already driven.

The same substitution runs through the shared helpers, such as BuyStim in GameTest, and through the ability, revive and hub-places tests. Those all have to change together. In one place the revive test also replaces "send Main SetOptionsMode true" with pointing at optionsIcon. The button names need a check in the scene, since a mismatch would turn up as a non-empty Run result. These tests should pin down that each button lands in the right place.